The applications tab of the municipal central has no tests for its everyday actions: exporting the visible rows to Excel, opening an application to edit and save it, marking it as verified, and excluding it with a justification. Two faults also get in the way. Opening an application quietly changes the lines of the other loaded applications, so after a refilter a verified pupil can lose its colour. The "file saved" notice after a download blocks like a modal box, which a browser download never does. These should be fixed and the four workflows covered by tests.

When a row is clicked, MunicipiosCentralMatriculas keeps rowIndexEdicao and builds candidaturasRemover for the siblings view. It takes each OriginalObject from lCandidaturas into a new list and then runs RemoveAll on each one's LinhasCandidatura, dropping every line with TemIrmaosNaEscola = False. The list is new, but the objects in it are the same ones behind the grid rows. Opening one application therefore strips lines from every loaded application. When the grid is filtered or recoloured again, an application like Ana's, whose Agr line was marked verified, can lose the line that gave it the MediumAquamarine colour.

The fix I prefer is to DeepClone that list before the RemoveAll, so the siblings view works on copies and the loaded rows keep their lines. The alternative is to rewrite the filtering with Where into new line lists. That changes more code, and it depends on knowing exactly what the siblings view later reads from those objects. The clone keeps the current logic as it is. I still need to check that DeepClone is available for this list type and copies LinhasCandidatura deeply, not just the top-level objects.

The download helper calls MessageBox.Show after writing the file. That stops everything until the user answers, and a test cannot get past it. Switching to MyMsg.W gives the same text, "O ficheiro foi gravado em:" followed by the path, without blocking. That matches a browser download, and it probably lets the test harness read the notice through Aviso().

The Dados fixtures need two changes. Linha should set NomeCurso from CentralCandidaturasService.Cursos(), using the name of the matching course code, because the form and the export probably show the course name. Candidatura should fill CodigoAgrupamentoAnoAnterior and CodigoEscolaAnoAnterior with Agr and Escola1. Then a plain application passes the previous-year check, and a test can trigger that check on purpose by changing the group.

J19 creates an NEE pupil and a plain pupil, and sets the filter to 2. It clicks btExcel, checks that the notice names downloads/Candidaturas.xls, reads the file back with ManageExcel.ExportFirstSheetToDataTable, and expects only "Ana Nee" with "P1" under "ID portal".

J20 opens the form and sets cmbAgrupamento to OutroAgr. Saving should then fail with the previous-year school message, probably because changing the group clears the school. It then sets the school, the repeater box and the family allowance. Closing with unsaved changes must ask first, and "Não" keeps the form open. After saving, the test checks that the central holds the new values and that a second Close really hides the form.

J21 marks application 1 verified through CandidaturasController and opens the second application. Ticking ckbValidada must mark only the Agr line, not the OutroAgr one, and must colour that row. The test then refilters to 1 and back to 0 and checks that Ana's row is still MediumAquamarine. That last check pins the shared-object fault.

J22 checks that excluding without a justification is refused. With index 2 chosen, the central must store "Candidatura criada por engano" and ExcluidaDaSeriacao, and the row must turn LightPink.